When an unlock wait is ready, the shell's lock bar lets the user activate it. Nothing in the tests shows that the same ready wait can also be cancelled from the bar. A user who requested an unlock and then changes their mind should be able to drop it there. The bar should go back to locked, no general session should open, and the pending wait should be cleared.

The current test drives the ready wait through `ActivatePendingAsync` directly. It then checks that the fake service opens a general session and that the lock row shows Unlocked. It never exercises the cancel path from the same Ready state. It also goes around the command, so command wiring is not covered, and only `ActivateCommand`'s `CanExecute` is checked. I want one theory with two cases. Activating should end at `LockRowKind.Unlocked` with a session open. Cancelling should end at `LockRowKind.Locked` with no session. Both go through `ActivateCommand` or `CancelRequestCommand` via `ExecuteAsync`, the same way the bar's buttons would.

The shared assertions matter most. Before acting, both commands should be executable while the row is Ready. Afterwards, `fake.Status.UnlockWait` should be null in both cases, so that neither path leaves a stale wait behind. `CancelRequestCommand` should also report that it can no longer execute. If cancel does not yet update the wait, the row, or the command's `CanExecute`, the view model probably needs adjusting. It would have to refresh the shell view and re-raise the command's executability after the request resolves.